Jerry picks the wrong thank-you dialogue: a player who had 500 to 999 coins is told they could not pay, because the check runs after the 500 are deducted. Touching Jerry again before his reset also lets an earlier timer hide the coin bag and reset him too soon. Both should behave as players expect.

On contact, the code subtracts 500 from both jugadorEstado.instacia.puntos and DatosJugador.puntuacionJugador, with no floor. It then shows jerryAgradece500 only if puntuacionJugador is at least 500. Since the deduction has already happened, that test really means the player had 1000 or more beforehand, which is not what the dialogue intends. Moving the check before the subtraction would also work, but comparing the post-deduction value against 0 is the smaller edit and keeps the order unchanged. At exactly 500 before contact, the player ends at 0 and should get the grateful dialogue. Below 500, the score goes negative and they get jerryAgradece.

The reset problem comes from every contact calling Invoke("RestaurarJerry", tiempoRestaurar) without cancelling the pending one, so the first timer fires early. Calling CancelInvoke("RestaurarJerry") before Invoke makes each new contact postpone the reset. jerryPractice has the same pattern and needs the same fix. In PuntosCalveno, Awake should assign misPuntos from DatosJugador before saving it. Tests should cover starting scores of 499, 500 and 1000, and two contacts less than tiempoRestaurar apart.